The short-path conversion of registry paths has a fallback to the original long path when the Windows call fails. That fallback is copied at each call site (the server path and the local path). Any new caller that forgets it could end up with an empty path. The conversion itself should always return a usable path, falling back to the long form on failure, so callers don't need to guard against an empty result.

Today GetShortPath returns the input unchanged on non-Windows platforms. On Windows it calls GetShortPathName into a 1024-capacity StringBuilder and returns whatever ends up in the buffer. When that call fails, the result is an empty string. The two properties that use it, the server path and the local path, each check for IsNullOrEmpty afterward and fall back to the registry value. The local path getter even keeps a separate strLongPath variable just for that. The fallback really belongs to what "get the short path" promises, so I'm moving it into the helper. It will return strPath when the builder's Length is zero. That lets both callers drop their guards, and the local path getter can pass GetRegistrySetting straight through. I'll also update the returns doc comment to describe the fallback.

I'm keying the fallback on the builder being empty rather than on the API's return value, because an empty result is exactly the condition the callers were checking. One edge case stays the same: if the registry value is itself null or empty, the helper now returns that same null or empty value, as the callers' fallback did before. The local path property will then retry on the next access, as it does today. A test should confirm that a path which can't be shortened comes back as the original long path, not an empty string.